Several places in the code carry casts and conversions that do nothing. Enum results are cast to int just to compare them, strings get .ToString() called on them, and a value is cast to the type it already has. This noise makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In the search handler, the dialog result is compared as (int)gd.Result == (int)GenericDialog.ButtonReturn.Ok. Both sides are probably the same enum type, so comparing them directly is clearer and behaves the same. Further down, transStates[accountNumber].ToString() calls ToString on a dictionary value. I am assuming transStates maps to string, which the assignment into transStatusName suggests, so that call is redundant. I'll confirm the declared value type before dropping it, because an object-valued dictionary would stop compiling.

The same cleanup applies in the related files. There, the Split results are already strings, so .ToString() on those parts is noise. In the ParentForm setter, the cast to Home is only redundant if the property is already typed as Home, and I'll check that. None of this should change runtime results. A build plus the existing search and totals behaviour is enough to pin down that nothing regressed.